The tiny-board base node lets subclasses override the name of the system configuration device, and its summary says the name is only "system_config" by default. Tiny IIO firmware always exposes "system_config". The name should be fixed, so plug-ins cannot point the settings, groups and reconfigure_system write at some other device.

Right now IIOTinyDeviceNode has a public virtual property, SystemConfigIIODeviceName, that returns "system_config". It is documented as the IIO device holding the system configuration. The class builds its settings groups from that device: one group for the device attributes, and one group per channel keyed "channel.attribute". It also writes that device's reconfigure_system attribute to apply them. Tiny firmware probably always names the device "system_config", so the override point is only extra surface. A board plug-in like the example TinyBoard only needs to override Title and IIODeviceName. I plan to make the name a private const next to ReconfigureSystemAttributeName, and to drop "by default" from the class summary.

Keeping the name public but making it non-virtual would still leave it as API with no use. Any subclass that overrides the property stops compiling, so I still need to search the project for overrides and for outside readers of it. Callers inside the class keep the same identifier and should not need to change. A test should confirm that a tiny board still gets its System Configuration groups from "system_config" and that applying them writes reconfigure_system.